The test host that drives the game by name cannot reach some of what a player taps. When a list repeats the same row, `tap` by name gets only the frontmost row, and `tap UnitFaceIconPrefab(Clone)[2]` does not work, so a test cannot pick the third unit in the party editor. `call` also fails for scene buttons wired to a component with no OnClick… handler, or to a public method not named OnClick…, such as `SoloBattleScene.SuspendAndOpenMenu`. The map and battle tests need both, so that they can edit a party and withdraw from a battle the way a player would.

Today `Find` walks `ActiveObjects()` and overwrites one variable on each match against name, path suffix or full path, so it returns the last match. That is the frontmost object, but a list's rows all share a name such as `UnitFaceIconPrefab(Clone)`, and there is no way to say which row is wanted. The handler call already parses a `Type[n]` suffix for owners, so I want the same suffix on object names. I'll take a trailing `[n]` off only when the bracket is not at position 0, the string ends with `]`, and the inside parses as an int. A name that merely contains brackets then still matches literally. I'll gather every match in order, return the n-th or null when it is out of range, and keep the old last-match behaviour when there is no index.

The handler call has two gaps. First, owners come only from `HandlerOwners()`, which probably lists components that have OnClick… methods. A component like `SoloBattleScene` has none, so it is never found. When that list comes up empty I'll fall back to every MonoBehaviour on the active objects with a matching type name, and skip null (missing-script) components. Doing it only on an empty result keeps the existing owner indexing the same for types that already resolve.

Second, the method lookup only considers `OnClickMethods`. I'll append the type's public instance methods whose parameters are all int, string or bool, since string arguments can be converted to those types with `Convert.ChangeType`. The OnClick methods come first, so they still win on a name clash. Matching stays on name plus argument count. A zero-argument method passes the `All` filter trivially, which is what `SuspendAndOpenMenu` needs.

Tests should cover these cases: tapping `UnitFaceIconPrefab(Clone)[2]` in the party editor moves unit 3 into the second party and out of the first; `call SoloBattleScene.SuspendAndOpenMenu` followed by the withdraw button returns to the world map with the battle surrendered; and a plain name with no index still resolves to the frontmost object.